Text extraction goes wrong when a script or style block contains characters that look like markup, such as comparisons or HTML inside strings. Those are read as real tags and can upset which parts of the page count as hidden. Script and style contents should be skipped as plain raw text.

Right now the scanner reads every '<' as the start of a tag. It takes the tag name and adjusts the `hidden` counter for style, script and head. Inside a script or style block, though, the content is raw text. A string holding "</head>" or "<style>" changes `hidden` as if it were real markup. That can leave later visible text hidden, or let script text leak into the output. A bare "a < b" can also swallow text up to some later '>'. Tracking nesting more carefully would not help, because nothing inside these elements is markup at all.

So when I see an opening style or script tag, I let `hidden` go up as it does now. Then I search case-insensitively for the matching "</" plus the tag name, starting after the opening tag. I set `index` just before that point so that, probably, the next pass of the loop reads the real closing tag and lowers `hidden`. If no closing tag exists, I stop scanning, since everything after it would be hidden anyway. Head stays as it is, because its children are real markup. A self-closing "<script/>" still counts as an opener and skips ahead to the next closing tag, which I should keep in mind. Tests should cover a script containing "</head>" and "<style>" strings, a comparison such as "a < b > c", an uppercase closing tag, and an unclosed script at the end of the document.